In the line-drawing helper, the quad loop names the segment's start point p1 and its end point p0, which reads backwards. The segment endpoints should be named in order, so the quad-building code is easier to read and harder to get wrong.

In the loop that emits one quad per segment, the vertex taken at index i before the increment is the start of the segment, but it is stored in p1. After i++ the end point is stored in p0. The comments say the code emits "start minus and plus shift, then end plus and minus", so the numbering runs against the order the comments give. Nothing is broken. Each variable is used only inside its own half of the loop body, and the vertices go out in the same order with the same colours and shifts. But anyone reading or changing the code has to untangle the swap first.

I am swapping the two names so that p0 is the start and p1 is the end, and I am not restructuring the loop. The vertex order, the shift computed from normalVector and p_widths, and the two-step advance of i all stay exactly as they are. Because the output is unchanged, a test only needs to confirm that a simple two-point line produces the same four vertices and colours as before. This is part of a wider clean-up of misleading local names. A similar rename, zOri to x, happens elsewhere in the project.